The AutoMail daily-send test fails in confusing ways when its helper SMTP process dies at startup. Today the test moves ahead without checking that the server is up, and cleanup can throw while killing a process that has already exited. The real cause of the failure gets lost. The test should fail clearly when the server never starts, and its cleanup should not hide the original error.

Right now the test starts a helper SMTP process and calls smtp.StandardOutput.ReadLine() once, throwing the result away. That read is meant to wait until the server says it is listening. If the process crashes or exits before printing anything, ReadLine returns null. The test then goes on to set TestSend_GroupCode to "DAILY" and start the JustInCase_ShutDown_timer against a server that isn't there. The test ends up failing somewhere later, for an unrelated-looking reason. The finally block makes it worse. It calls smtp.Kill() without checking whether the process is still alive, and Kill on an exited process can throw. That exception can replace the original failure.

I want to assert that the first line is non-null. That catches "server never came up" at the point where it happens. Checking the line's content would be stricter, but I don't want to depend on the exact banner text. In cleanup I'll guard with smtp.HasExited before calling Kill. There is still a small race if the process exits between the check and the kill, but I accept that for a test teardown. No other code needs to change.